The font atlas code sets the FreeType LCD filter through the `FreeType` class, but that entry point has moved or been renamed in the binding. When the atlas depth is 3, glyph loading needs to keep applying the light LCD filter so subpixel rendering still works.

In both glyph-loading paths, when `Atlas.Depth == 3`, the code calls `FreeType.SetLcdFilter(FTLcdFilter.LIGHT)` and then sets `flags` to `FTLoad.TARGET_LCD`. The LCD filter setting is library-wide state. The wrapper elsewhere in the project is probably being reorganized so that library-level calls hang off `FTLibrary` and not `FreeType`, which would leave these two call sites pointing at a name that no longer carries that method. The fix is to retarget both calls to `FTLibrary.SetLcdFilter`. The argument, the `TARGET_LCD` flag and the surrounding hinting and `target` logic stay as they are. I don't want to add a shim on the old name, because the other files are moving too.

I still need to grep for any other `FreeType.` static calls in this file or nearby that also need the same move. I also need to confirm that `FTLibrary` exposes `SetLcdFilter` with the same signature. For testing, building an atlas with depth 3 should still produce LCD-filtered glyphs, and depth 1 should be unaffected.